The ribbon presentation-tool files declare a local alias, UImPad, for System.Windows.Forms.Padding. It is used only to set the Padding and Margin of a few ribbon controls: the section-interval checkbox, the forward and backward comboboxes, and the gallery option buttons. The name is unclear and makes readers look up what it refers to. Please drop the alias and refer to the WinForms padding type directly. Control spacing must not change, so the ribbon layout looks exactly as it does now.

Right now this file aliases System.Windows.Forms.Padding as UImPad. The constructor of the depth control uses it six times: Padding and Margin on m_Checkbox, and Margin and Padding on m_ForwardCombobox and m_BackwardCombobox, every time with new UImPad(0). Nothing depends on the alias itself. It is a local using directive that adds an obscure name for a common framework type.

This file already imports System.Windows.Forms, so once the alias is gone I can write new Padding(0) with no qualification. I prefer that over the fully qualified form because it is shorter and reads like normal WinForms code. The risk is an ambiguity if another namespace imported here, perhaps one of the Beldalio or Cyvovo UI namespaces, also defines a Padding type. That needs a look when I build. If the name does clash, the fix is to fully qualify it. The values stay at 0, so each control keeps the same zero spacing.

The gallery file has the same alias. It builds UiRibbonGalleryButton instances with padding and margin of 1. I will qualify those as System.Windows.Forms.Padding, which avoids depending on what that file imports and has no chance of picking up a different Padding. After both edits I will search the project for any other use of UImPad so none is left behind. No behaviour test is needed beyond a clean compile and checking that the ribbon spacing is the same as before.